The end-to-end test for the synchronizer's field-mapping endpoints only checks that the priority mapping exists with its default value and direction. Nothing covers changing a mapping's mode, reading the allowed values of a mapped TFS field, or moving a mapping to a different TFS field. The test should also confirm that such an edit shows up in the REST API's field-mapping listing, so regressions in those paths get caught.

Right now the test fetches the priority mapping via GetMappedFields and asserts a tfsDefault of "Medium" and direction 1. The REST section then expects priority to map to Microsoft.VSTS.Common.Priority. No step changes the mapping, so SetMappingMode, GetMapping, GetAvailableFieldValues and UpdateMappingFields are never exercised. I'll extend the existing session flow, using the same guid and the priority mapping id, rather than writing a separate test. Chaining the edits lets the REST check that follows double as a consistency check between the two surfaces.

The order matters. I set the mode to "1" and read it back through GetMapping. Then I ask for available field values while priority still points at the Priority field, expecting the allowed values "1" through "4". I believe those are what the test fixture supplies, but I need to confirm that. Only after that do I call UpdateMappingFields to move tfsField to System.Reason, assert success, and confirm through GetMappedFields that "tfs" now reads System.Reason. Because the mapping has changed, the REST assertion on mappings/fields has to expect System.Reason instead of the old field, or it will fail. The later steps only touch customfield_10100 and System.Tags, so they probably don't need updating.